A license file that writes its edition as a name, for example "Professional", cannot be read today: loading fails as if the file were unreadable. Edition names in the license JSON should be accepted, so that such a file is parsed and reported on properly.

Today LicenseCache deserializes the license file into LicensePayload with JsonSerializerOptions built from JsonSerializerDefaults.Web. Those defaults handle camel-case property names like "edition" and "deviceId". However, System.Text.Json reads enums only as numbers. A payload such as {"edition":"Professional",...} therefore throws a JsonException. The catch block treats that the same as an IO or access failure, so the user gets a generic read error instead of the message that actually applies to their file. A readable, named edition is the natural way to write these files, so the reader should accept it.

The smallest fix is to add a JsonStringEnumConverter to the existing options, which needs the System.Text.Json.Serialization import. By default that converter still accepts integer values, so files that store the edition as a number should keep parsing. I'm keeping the existing exception filter unchanged. A test should write a license file with a named edition and assert that Refresh reports the path and a specific error such as LicenseSignatureInvalid, not a parse failure. The edition should still come back as Free.